On the admin Logs page, clicking the filter button with a date range that matches no log files does not reliably tell the user that nothing was found. The list should come back empty and the page should say "No log files for these dates and types." so an administrator knows the filter ran and simply matched nothing.

In the filter button handler of Admin_Pages_Logs, FillAllLogFiles runs with the selected type, the pager is reset to a page size of 10, and only afterwards is IsFirstTimeLoad set to false. The fill therefore still runs as though it were the initial page load. My guess is that the fill, or the list's empty-data handling, uses that flag to decide whether to show the "no results" text, which would explain why a filtered, empty result does not get the message. The fix is to clear IsFirstTimeLoad before calling FillAllLogFiles, so the rebuilt list sees the correct state. Leaving the flag where it is and adding a special case for empty results would only work around the wrong ordering.

The site test needs tightening as well. It currently filters on yesterday's date and only checks that the item file is missing. That does not prove the empty message appears, and the expected result depends on the day the test runs. I'll filter on a fixed past range, 01/01/2020 to 02/01/2020, keep the check that the item is absent, and assert that the "No log files for these dates and types." text is present.